The OPC UA device node in the configurator tree still builds its context menu from the generic processing-block and states-group actions. The rest of the OPC UA configurator is being aligned with the renamed OPC UA configuration model and the OPC UA-specific tree node actions. This node's menu needs to follow suit. Otherwise it falls out of step with that work, and the project probably stops building.

Today the node's action list ends with four of these actions. AddProcessingBlockAction and AddStatesGroupAction use the add icon and take a callback that wires up the new child and sets Helper.HasChanges to true. ImportDataBlocksAction and ImportStatesAction use the attach-to icon. All four get a false flag and this.Object. The neighbouring OPC UA code is moving to renamed types. The server tree node, the ServerUrl and certificate properties, and the authentication constructors all change. These menu entries need to move to the OPC UA-specific action classes.

I keep the order, icon GUIDs, flag, callbacks and owner argument exactly as they are, and only swap the action types. The replacements must therefore accept the same constructor arguments, which I still need to confirm. The two attach-to entries map to classes named Export…TreeNodeAction even though the old ones were Import actions. That naming is unclear, so I should check that they really perform the import. I refer to them through the LantariaConfigurator.OpcUa.OpcUaDevice.TreeNodeActions namespace in full. That is probably because OpcUaDevice is also a type name, and a short reference could be ambiguous. A test should check that the menu still lists these four actions in the same order with the same icons. It should also check that running either add action inserts the child and sets HasChanges.